On a partner's card, the "Provjera OIB-a" ("Sudski registar") and "CRM" buttons do nothing when clicked. A user should be able to check a partner's OIB against the court register from the card. A malformed OIB should be refused with an info message. A registered one should be looked up and, once the user confirms, should fill in the company name, street, town and e-mail. When the register has no record, the card should say "Nema podataka!" and not fail. "CRM" should hand the partner over to the launcher's CRM options. This should be covered by an automated test.

The partner card form already has btnCRM_Click and btnSudskiRegistar_Click. The first calls G_BASE_EVENTS.COMPANY_CRM_TRIGER(m_Company). The second is an Async Sub that opens a frm_BASE_ChoseFORM and goes on to ask the register. Neither method carries a Handles clause, so unless something else attaches them, a click reaches no code. I still need to check that nothing adds them at runtime, because wiring them twice would run each action twice. If nothing does, declaring Handles btnCRM.Click and Handles btnCheckCompany.Click is the smallest fix and keeps the handlers next to their code.

The second gap is in cls_SudskiRegistarAPI.GetCompanyDetailFromSudskiRegistar. On a 404 it returns Nothing, and its summary says so. The card is supposed to tell the user "Nema podataka!" in that case. I expect that branch looks at the fields of the returned record, in which case Nothing would probably blow up before the message appears. I could add a null check in the form, but the form seems to be written around an empty record already. So I would rather have the API return a new CompanyDetail on NotFound and update its summary to match. Connection errors still go to the caller. EnsureSuccessStatusCode still throws on other failures, and that lands in the Async Sub's Try block, as its summary says.

The lookup URL comes from the program setting DRATATO_SudskiRegistar_Url. That lets a test point the card at a local stub instead of the real register. The test can reach the settings object through the assembly's My.MySettings by reflection, save the original value, swap in a loopback URL on a free port, and restore the value in a Finally block. This matters because the setting would otherwise leak into other tests. The stub under stubs/CompanyRegisters is built if its bin folder is missing. It is started with the port and a journal path, and the test waits for its first stdout line before using it, so the first request does not race the listener.

The test needs to cover several edge cases. A ten-digit OIB must produce exactly one "Info" message box, and the register must not be asked. An eleven-digit OIB known to the stub must produce no message boxes at all. The user's answers go through the dialogs: a row is picked in the chooser's grdItems by ID 2 and started with StartActiveRowOption, then btnChose is pressed in frm_HELP_EditTxt_ORIG. After that, the test checks the values that should land in txtCompanyName, txtStreet, cmbTown and txtMail. The journal must contain identifikator=12345678903, which proves the request really went out with the trimmed, escaped OIB.

For CRM, the test sets a fresh cls_BaseEvents as G_BASE_EVENTS. It subscribes to ShowCompany_CRM_Options, clicks btnCRM, and asserts that no message box appeared and that the event carried the ID of the company the card loaded. Afterwards G_BASE_EVENTS goes back to Nothing, so later tests that expect no launcher are not affected. In normal use a missing G_BASE_EVENTS would be caught by the Try in btnCRM_Click.

The test inserts a throwaway company with a random name suffix through BASE_InsertOrUpdateCompany and opens the card in EDIT_DATA mode. It kills the stub process and deletes the journal in the Finally block, so a failed assertion leaves nothing running.